The controller that builds channel descriptions and message data no longer compiles. Channel type, channel subtype and message type values from the data side are assigned straight into the Nordemex.Bridge.Reviewer models and into the group sample query, but these are now separate enum types with no implicit conversion between them. The controller needs to build again and keep passing the same values through.

Today the controller copies channelDescription.ChannelType and ChannelSubType into the channel model it returns. It also adds each entry of messageQuery.MessageTypes to groupSampleQuery.IncludedMessageTypeIds and copies message.MessageType into the outgoing message object. All of this assumes the source and target share one enum type. They are probably now distinct enums on each side, so each assignment fails to compile.

I could write mapping switches member by member, but that means a lot of code to keep in step as the enums grow. For example, the MessageType enum elsewhere is gaining members 56 to 80. I'll use an explicit cast to the target enum at each of the four places instead, which carries the underlying integer across unchanged. For the query loop I cast to the MessageType visible in this file; I still need to check which namespace that name resolves to here. The cast only works correctly if the numeric values agree on both sides. An unmatched value does not fail: it just becomes an unnamed enum value. A test should pin down that a known channel type, subtype and message type come out with the same numeric value, and ideally the same name, after passing through the controller.